In the installer download loop, the names are misleading and there is dead code. `secondsElapsed` actually holds milliseconds. `totalSize` is computed and never used. `speedString2` carries a stray suffix. Anyone reading or maintaining the speed calculation can misread its units. The code should say what it does, with no change to the reported speed or remaining-time text.

Inside the read loop, the progress reporting takes `elapsedSpan.TotalMilliseconds` and stores it in a variable named `secondsElapsed`. It then computes the speed in KB/s as downloaded bytes times 1000 divided by (that value times 1024). The math is right for milliseconds, but the name says seconds, so the next person to touch it could "fix" the factor of 1000 and break it. I'm renaming it to `millisecondsElapsed`. I'm also dropping the redundant `(double)` cast, because multiplying by `1000.0` already promotes `downloaded` to double, so the result is unchanged.

Two other things get cleaned up. `totalSize`, which is ContentLength converted to megabytes, is never read, so it goes. `speedString2` becomes `speedString`; that name appears to be free in this scope, but I'll confirm before building. I'm only renaming and removing here, not restructuring, so behaviour stays identical. A test, if one exists, should pin down that the speed string for a known byte count and elapsed time still formats as "{0:0.00} KB/s". The sibling text-download loop gets a similar trim of its redundant `readedString` temporary.